When every audio source is busy, a request to play a sound that cannot play multiple copies is dropped, but that sound stays marked as playing. After that it can never be played again. It should only count as playing once playback really starts.

The play path checks isSoundPlaying and canPlayMultiple, then sets isSoundPlaying[theSound] to true before it looks for a free source. The while loop walks up to maxNumberSources. Judging by the thisInt > 9999 check, it probably pushes thisInt past that value when it finds a usable source and stores the index in otherInt. If no source is free, the loop ends with thisInt at maxNumberSources and StartPlaying is never started. The flag stays true anyway. For a sound with canPlayMultiple false, shouldPlay is then false on every later call, so the sound is silenced for good.

I want to set the flag in the same branch that starts the StartPlaying coroutine. Clearing it in an else branch would also work, but tying it to the actual start keeps the two from drifting apart. I still need to check that StartPlaying, or whatever runs when a clip ends, clears the flag as I expect. A test should fill all sources, request a non-multiple sound, free a source, and then confirm the same sound plays on the next request.